Opening a saved CD record whose free or total space is larger than a 32-bit int can hold fails. This happens with large discs or drives. The file loads up to the root attributes and then throws while parsing them. The error gets wrapped, and the disc can't be viewed. Large byte counts should load and show correctly, in the same kilobyte-based format as before.

Today the class keeps `freeSpace` and `totalSpace` as `int`. It fills them with `int.Parse` from the `freespace` and `totalspace` attributes on the document root. The formatted properties divide by 1024 before passing the value to `DataProcess`. Any byte count above int's maximum, which is about 2 GB, makes `int.Parse` throw an overflow. The comment says that throw gets wrapped, so the whole load fails. Storing kilobytes instead would change the file format, so I'd rather widen the fields. I'll change both fields, their parse calls, and the `iSpace` locals in the two getters to `long`. `filesCount` and `foldersCount` stay `int`, because counts that size aren't realistic.

One thing still needs a look. The `DataProcess` formatting call receives `iSpace`. If it only takes an `int`, it either needs a `long` overload or the value has to be narrowed there. After dividing by 1024 the value fits an int far more easily, but I'd still widen it. The code that writes these attributes when a CD is scanned probably also needs a look, to make sure it doesn't truncate sizes before saving. A test should load a CD file with a totalspace above 2^31 and check that it loads without error and formats the right kilobyte figure. Small values such as 716800 should still come out as 700.